The native file helpers carry needless noise: each failing Win32 call builds a local Win32Exception only to throw it on the next line, and the high/low combining helper wraps `high` in an extra cast. The code should read cleanly with identical behaviour.

Where CreateHardLink, CopyFile or SetFileAttributes return false, the code assigns a new Win32Exception to a local `ex` and then throws it. The local serves no purpose. Throwing the exception directly is simpler and still picks up the last Win32 error, because the object is created in the same spot. The high/low helper casts `high` to long before shifting it left by 32, in both the negative-`low` branch and the normal branch.

Dropping that cast is only correct if `high` is already declared as long. If it were an int, C# would shift by 32 mod 32, which is a shift of 0, and the result would be silently wrong. I still need to check the parameter type before touching it. Other places are getting the same kind of tidying, such as redundant double casts. A test should pin down that combining a known high value with positive and negative `low` values gives the same result as before.